When editing a column in the column settings, renaming it to the name of another existing column is accepted instead of rejected, so a profile can end up with two columns sharing one name. Also, double-clicking the first row of the columns grid does nothing, so that column cannot be opened for editing. Both should work properly.

The uniqueness check counts the rows in the profile whose Nazwa equals the typed name. While editing (Edycja set), it treats only a count above 1 as a duplicate, on the assumption that the edited row always matches its own name. That holds only when the name is unchanged. When the user types a different column's name, the edited row still has its old name in the database, so the count is 1 and the rename slips through. Raising the threshold would not help. So I exclude the edited row from the query by comparing against Edycja.Id_zapytania, using 0 when adding (ids are probably never 0). Then any match counts as a conflict, and both branches use count > 0 and keep the existing "uniklna" message.

Separately, MasterTemplate_CellDoubleClick requires RowIndex > 0, which skips the first data row. It should be >= 0, while header clicks, which probably have a negative index, are still ignored. A test should double-click row 0, type another existing column's name, and expect the uniqueness error. It should then save a valid edit and check that it reaches the database.